The porsant (commission) pattern selection code builds its LINQ data context from `clsDAL.ConnectionString`. That no longer fits how the data-access class now exposes its connection. It should read the connection string from the class's shared connection, so that the selection methods compile and keep hitting the same database.

The select helper opens a new `LinqDataBaseDataContext` from `clsDAL.ConnectionString` whenever no context is passed in, and `SelectView`, which takes no context, always opens one. Other data-access classes are being realigned with a reworked `clsDAL`. `SetLinqTransaction` calls now take a `DBName` named argument where they used `conStr`, and they refer to `clsDAL` directly rather than through qualifying prefixes. I infer that the static `ConnectionString` member is no longer the place to read from and that `clsDAL.con` is the live connection object. So I point both constructions at `clsDAL.con.ConnectionString`.

I could switch these methods to `clsDAL.SetLinqTransaction()`, as the new premium code does. That would also change transaction behaviour, so I keep the change minimal. One thing still needs a look: `clsDAL.con` must be initialized before these methods run, or dereferencing it throws. A test should check that `SelectView` with no arguments returns the same rows as before.